C2TextureLib is missing its data members. It serializes with none of a texture library's contents: no name, file name, channel config, or texture sets. Data read from game files therefore can't round-trip through XML. It should carry and emit these fields like the other structure classes do.

Today C2TextureLib is a DataContract partial class that implements IStructure. It already has logic that turns an empty TextureSet into null for XML writing, so an empty list and a missing one are written the same way. That logic refers to a TextureSet member, and in the part of the class I'm touching no such member is declared. The reading, writing and XML paths therefore have nothing to populate. I'm declaring the fields as public DataMembers: Name, FileName and C2TextureChannelConfig as strings, and TextureSet as a List of C2TextureSet. Each gets EmitDefaultValue false, and the list also gets IsRequired false. Order starts at 2, which matches the sibling classes such as PetContactList and HogSpec. I'm not inventing a different scheme because the convention is already there.

The field order probably has to match the structure's binary layout. I should check that the reader and writer for this type visit the fields in this sequence. A test should round-trip a library through XML and check two things: that all four fields survive, and that an empty TextureSet comes out the same as a null one.